The finish screen shows the player's remaining life as a percentage, but it always divides by a fixed 4000. That only gives a correct figure when maximum health happens to be 4000. If the game's health total is set to anything else, the percentage comes out wrong and can even pass 100%. The screen should compute the percentage from the game's configured total health. While touching this panel, the unlock loop and the random patient-name builder also use vague local names (flag, val, linestring, lastname) that hide what they mean and should read clearly.

In the result animation, UIFinish interpolates nowRemainLifeVal and writes it to lifeRemainLabel as nowRemainLifeVal * 1.0f / 4000 * 100, formatted "0.0" with a percent sign. The 4000 is a magic number standing in for maximum health. Wherever health is really configured, this label drifts from the truth as soon as that value changes. DataManager.totalHealth is a static that holds the total, so I divide by it instead of keeping a second copy of the number here. The float multiply stays as it is so that integer division does not truncate. I still need to check that totalHealth is never zero when this panel opens. A zero would make the label show infinity or NaN rather than throw an exception.

The unlock loop runs i up to 64. For any slot where i % 4 != 3, it reads the star count of a previous level from PlayerPrefs, and it unlocks slot i only if that previous count is nonzero and totalStarNum meets unlockStarNumList[i]. The locals are named flag and val, which says nothing about their meaning. I rename them to prevLevelPassed and prevLevelStar. This is a rename only: the conditions, the i - 1 / i - 2 index choice and the PlayerPrefs keys all stay the same.

The name generator picks a line from FamilyName, then a line from ManName or WomanName depending on isMale, and returns the second pick, a space, then the first. The variables are called linestring and lastname, and lastname actually holds the given name, which is misleading. I rename them to familyName and givenName. The result stays givenName + " " + familyName, exactly as before, so names keep the same order. I am deliberately not changing the trailing '\n' split behaviour, since that is outside this task.

To test, set totalHealth to a value other than 4000, finish a level with a known amount of life left, and check that the final label equals remaining / total * 100 to one decimal place. Full health should show 100.0%. The unlock results for a fixed PlayerPrefs state and the format of generated names should be the same as before the renames.